GameStatusScript is meant to exist only once, but every new copy, for example when a scene holding it loads again, treats itself as the first instance. Duplicates pile up and can clash over game status and score. Only one should survive.

Right now `gameStatusScript` is a per-instance field. Every fresh GameStatusScript starts with its own copy set to null, so the `gameStatusScript == null` check in `Awake` is always true. Each copy assigns itself and takes the "I'm the unique instance" branch. The existing comment even says this outright. As a result, whatever the other branch does (probably destroying the duplicate) never runs. `Score` is already static, but `Scorefloat` and any other instance state can diverge between copies.

The fix is to make the field static, so every instance sees the same reference and only the first one claims it. I'll drop the now-wrong comment. I'm keeping the null check as it is. Unity's overloaded equality treats a destroyed object as null, so if the kept instance is ever destroyed, a later one can take over.

A test should load the scene that holds the script, return to it, and confirm that only one live GameStatusScript remains and that it keeps its status values.